The voucher view model breaks in two ways. It refers to voucher page namespaces that are being folded into the main Views namespace, so it stops compiling once they go. It also throws NotImplementedException whenever its validation rules are requested, which can crash the screen it serves. It should build cleanly against the reorganised pages and behave as a view model with no validation rules.

This view model imports several namespaces it does not seem to need: Views.Voucher, Views.Voucher.Coupons, Views.Shops.Page_Index.ChildPages, Base.Dtos.Pagings and Mobile.ExchangeData.Models.Parameters. The voucher pages, such as VoucherCouponPage and VoucherDetailPage, now sit directly in Velbetro.Shop.MobileApp.Views, which is already imported. The old voucher sub-namespaces may therefore no longer exist, and a using for a missing namespace is a compile error. The other three look like leftovers. I still need to confirm that nothing else in the file uses a type from them before I drop them. Its AddValidity override currently throws NotImplementedException. Whatever in the base class or form code calls AddValidity would hit that exception, so the form could fail as soon as it asks for rules.

I am making AddValidity an empty body rather than adding placeholder rules. The view model has no fields that need validating, and an empty list of validities should mean "always valid". That is better than making up checks. I need to look at how the base class uses the list, to be sure an empty list is handled and not treated as an error. A test should create the view model, run whatever validation entry point the base class offers, and check that nothing throws.